The popup-menu handlers in mdi2019 still reach the tiles on the room and lesson-selection windows through `Picture1.Item(n)`. New code that opens detail windows indexes `Picture1(n)` directly, so the two styles are mixed. Three commands must keep working the same way. "Open" must still open the chosen room's detail window, as a double-click on its tile does. The two commands that cut an entry from the selection list must still remove the tile for the last slot. All tile lookups in this window should use the one direct-indexing form.

Right now `popROPEN_Click` finds room tile `gintRNO` with `frmRoomA.Picture1.Item(gintRNO)`. It passes that tile to `Picture1_DoubleClick` with a fresh `EventArgs`. The two selection-list handlers both take the tile for slot `gintSJyugyo` with `frmSentakuA.Picture1.Item(gintSJyugyo)` and drop it from `frmSentakuA.Controls`. They do this whether the cut entry sits before the end, where the later entries shift down, or is the last one. As the comment says, the count falls by one either way, so the last tile always goes.

The cause is the indexing form. The new detail-opening code written for the tile windows and the lesson-check windows indexes `Picture1(...)` directly on `frmRoomA`, `frmLessonA`, `frmTeachA` and their check-window counterparts. Probably the `Picture1` collections on these forms are, or are becoming, something indexed by its default member, where `.Item` should not be relied on. I could keep `.Item` by giving that collection an explicit `Item` member. But one consistent form across the menu code is simpler to read and has fewer ways to break, so I will drop `.Item` in these handlers. The behaviour should stay the same. I still need to look through the rest of the project for other `Picture1.Item(` uses on these forms and change them the same way.

The edge cases are about silent failure. At least one of the cut handlers runs under `On Error Resume Next`. If the lookup fails there, nothing complains: the tile stays on the form while `gintSJyugyo` still drops by one, and the window shows a stale last tile. `popROPEN_Click` also assumes `gintRNO` names an existing tile. I am not adding a range check here, even though `popROPEN_Click` calls `Picture1_DoubleClick` directly rather than through the new helper subs that do their own bounds checks.

A test should check three things. First, "Open" from the room popup opens the detail window for the room at `gintRNO`. Second, cutting a middle entry and cutting the last entry each lower `gintSJyugyo` by one. Third, each cut leaves `frmSentakuA.Controls` without the tile that was at the old last slot. The project should also build with no remaining `.Item` access on these collections.